The update checker always reads its version list from a fixed hard-coded address, so it cannot be pointed at a local file for testing. Also, the generated update batch script's copy command has no destination filename, so applying an update does not replace the running executable.

Right now VersionHelper initialises _listFile from the const versionlist, so every instance reads the remote address and nothing can redirect it. Tests that want to feed a small XML file from a temp folder have no hook. I'll add a public static VersionList, defaulting to the const, and have _listFile read it when an instance is built. A static field suits the existing parameterless constructor and keeps callers unchanged. The catch is that it is shared state: a test must save the old value and restore it in a finally block. It also only takes effect for helpers created after it is set.

Separately, the batch writer emits copy with the source quoted but only a lone opening quote after it, so there is no target. The target should be the entry assembly's file name, the same name the start line already uses. A test should check that CheckForNewVersion returns true for a higher version in a local list and false for the running version. It should also check that another application's entry with a higher version is ignored.